The shared interfaces library has renamed several enum members this calculation depends on. The settings key, the programmable calculation name and the result-engine interface name are now upper snake case, so this beam-width basis calculation no longer compiles against it. It needs to build again and behave as before. It must read and write its beam-width type setting, register its settings with the programmable settings manager, and locate that manager on the engine. It must also stay in step with the 2D beam-width basis calculation, which shares the same settings name and key.

This calculation touches the library enums in four places. It looks up the stored beam-width type in a PersistentStateDictionary under BeamWidthBasisSettings.BeamWidthType. It writes the same key back in GetProgrammableSettings. It registers with the settings manager, and later pulls its settings from it, under ProgrammableCalculationNames.BeamWidthBasis. It finds that manager through GetInterfaceX with ResultEngineInterfaces.ResultSettings. The library now spells these BEAM_WIDTH_TYPE, BEAM_WIDTH_BASIS and RESULT_SETTINGS, so every one of those references breaks.

The fix is to switch each reference to the new member name and leave the logic alone. Every key here is built with ToString() on the enum, so the strings themselves change too. The dictionary key becomes "BEAM_WIDTH_TYPE" and the settings name becomes "BEAM_WIDTH_BASIS". I could keep the old strings as literals, but that would break the shared-key link. The comment in GetProgrammableSettings says this calculation stores its state under the same name and key as the 2D calculation. The 2D calculation is moving to the new enum names in the same change, so the keys still agree as long as both go through the enums.

There are a few edge cases. State saved earlier under "BeamWidthType" will probably not match the new key. That input would fall into the bSetDefaults branch and quietly reset to the default basis, and whether that is acceptable needs a look. The engine must also register its settings interface under "RESULT_SETTINGS", or GetInterfaceX returns null and this calculation takes its null-manager path. The re-entrant binding in SetEngine, where the first call only subscribes and the refresh triggers the bind, is not affected.

Other code moves with this. The 2D calculation gets the same renames, plus the new BeamWidthBasisType names (None, EPSS954, PercentEnergy). Files that now need Fenreria.Interfaces.Applications gain that using. The FrameInfo partition lookup switches to PARTITION. A test should save settings from one beam-width basis calculation and load them into the other, checking the type survives the round trip. It should also confirm that GetSettings with the BEAM_WIDTH_BASIS name returns what AddSettings stored.